The elemental trail spawner and dispersion systems have no test coverage. We need a test that runs both systems over a couple of frames. It should confirm that a trail's one-off settings are used up and the entity is marked as visited, even when no elemental asset is behind it. It should also confirm that burning and frozen entities get the right markers.

This test file already builds small EngineWorld scenes, registers a system, runs frames and checks components, as the crate/ModifyHealth test does. I want the same for ElementalTrailSpawnerSystem and ElementalTrailDispersionSystem. The case I care about is an entity that carries an FXcontainerPrefab (which stores a GUID as an int4) but matches no ElementalAsset, because its Prefab stays at its default value. The spawner should treat that as spawning nothing, yet still remove TrailComponent and add VisitedComponent. Otherwise the trail settings would hang around and the entity would be reprocessed every frame. I also give the trail BurningComponent so the dispersion system sees a burning entity as well as a frozen one.

For the frozen side, an entity with FrozenComponent and FreezingComponent should end up with FrozenRenderingComponent, and FreezingComponent should be gone. I run two frames so that both systems get to act, in case the consumption and the dispersion happen on different frames. The exact frame timing probably needs a check against the system order. I only assert component presence, not spawned FX, because nothing should spawn here.